The check that a user holds the Manage AI integration role is written out twice. The AI value generation template endpoints and the AI integration settings endpoint each have their own copy. Both copies should live in one shared place, so every AI endpoint enforces the role the same way and future endpoints can reuse it.

Right now the template controller has a private createSesInfoAndCheckManageAiIntegrationRole. It calls CreateSesInfo and throws UserRoleMissingRequiredRoleForException with _56_Requires_Role_ManageAiIntegration when Roles.ManageAiIntegration.HasRole is false. The settings controller does the same thing inline. The two copies can drift: someone changes the message or the condition in one and forgets the other. The settings controller can't call the private helper because it lives in another class.

I'll move the helper onto the shared base controller that already defines CreateSesInfo. It becomes protected, returns ISesInfo and keeps the same condition and exception. This fits better than a static utility because it relies on the instance's CreateSesInfo and sits next to similar role helpers. The insert, update and delete template calls switch to the PascalCase name. The private copy goes away, and the settings save path calls the helper instead of its inline block.

Behaviour should not change, and tests should pin that down. A user without the role gets the same exception and localized ID from the template endpoints and the settings endpoint. A user with the role gets through and reaches the DAL. I still need to check that ISesInfo resolves in the base class without the Pims. qualifier.